Two failure cases in reservation handling are not handled properly. When the database cannot be reached, asking for the serial number (GetSérie) never returns. The caller should instead get an error it can act on. When a reservation XML file is malformed, TraiterXML should still delete it and leave no handle open on it. On Windows a file that is still open cannot be deleted, so the bad file can stay behind. Both cases should fail cleanly and quickly rather than hang or leak.

The method that reads the CRC opens an XmlTextReader on the file and loops over Read() until it finds a "crc" element. It calls Close() only after that loop. If the XML is malformed, Read() throws and Close() is skipped, so the process keeps the file open. On Linux the delete still succeeds, and the file lingers as a "(deleted)" entry under the process's descriptors. On Windows the delete itself fails. I wrap the loop in try/finally so the reader is closed on every path. A using block would do the same. try/finally keeps the existing explicit Close() and changes the least.

For the serial number, the code near line 1623 has a try with an empty catch and a finally. That catch swallows every exception, including a failed database connection. The caller probably never sees the failure and keeps searching without end. I rethrow from the catch rather than remove the try. That keeps whatever cleanup the finally does, and the error still reaches the caller. Other callers that rely on the silent swallow still need a look.

I want two tests. The first writes a connection string aimed at an unreachable port with a one-second connect timeout. It calls GetSérie through Outils.Appeler on a background thread, and asserts that the thread finishes within 20 seconds and captures an exception. The background thread means a regression cannot hang the test run. The second writes a malformed resa.xml and calls TraiterXML. It asserts the file is gone, then reads each /proc/self/fd link with readlink and checks that none ends in "/resa.xml (deleted)". That catches the leak on Linux, where the delete alone would not.